Converting a sprite rig model into a SpriteRig changes the model in place, so parsing it a second time flips the Z signs again and divides the pose times by 1000 again. Repeat parses should give the same rig as the first parse, with no further conversion.

Today ToSpriteRigAbsolutePath rewrites the model itself. It negates Z values when the model is not right-handed, and it divides pose.Time by 1000.0 when times are in milliseconds. The doc comment admits that a second call flips and divides again. The cause is that the flags deciding whether to convert, RightHandedCoordinateSystem and TimeMeasurementUnit, are never updated after the data is rewritten. I could deep-copy the model before converting, but the method already works in place and the comment says so. Setting RightHandedCoordinateSystem to true once the Z flip is done, and TimeMeasurementUnit to Second once the division is done, makes the flags match the data, so each later call skips both steps. The doc comment needs rewording to match.

The test calls ParseSpriteRig twice on the same loader and checks the second result. For the grenade rig it expects body sprite "hud_selected_grenade_b" Z to be 0.099999994f, and the RelativeZ of BodySpriteStates[1] to be that same value in every pose after the first. For the robot rig it expects pose time 0.160568454933167 / 1000, which shows the division happened once and only once. I still need to check that ParseSpriteRig holds onto the same model between calls and does not reload it, or the test would not exercise this path.